When this star enemy dies, its matter comes out in a poor mix: the first pieces are always small, and bigger pieces appear only after enough has already dropped. Drops should instead use the biggest pieces that fit, so a death spawns fewer, larger pieces.

Right now the loop picks a piece size by comparing `toDrop`, the amount already dropped, against `bigMatter.matterAmt` and `medMatter.matterAmt`. That makes the early pieces small by design, and the comment even says so. The result is backwards: a large `matterDrop` turns into a long run of small pieces before any medium or big piece appears. The comparison should use what is still owed, `matterDrop - toDrop`. That picks the largest piece strictly below the remainder, so drops start big and shrink.

The inequality stays strict. A remainder exactly equal to `bigMatter.matterAmt` therefore yields a medium piece, not a big one. The end result can overshoot only by less than a small piece, because the final small pieces make up the rest. The loop still needs positive `matterAmt` values to end. The same condition appears in the sibling controllers (asteroid, fighter, spaceport, shooting star and the other posse members), so they need the same fix and their comments need rewording too. A test should pin the example of sizes 1, 5 and 10 with `matterDrop` 17: one big, one medium and two small pieces, for a total of exactly 17.